When a replay is saved over an existing replay file that is longer, the file keeps the old file's leftover tail. The saved data can then fail to load or come back corrupted. Saving should leave exactly the newly written data, for the replay list and for each level's replay files alike.

Both save paths, the replay data list and the per-level replay file from GetReplayDataFileName(levelIdx, type), open a FileStream with FileMode.OpenOrCreate and then write DES-encrypted data through it. OpenOrCreate does not truncate. When the new payload is shorter than what is already on disk, the bytes past the end of the new write stay in the file. The decryptor then reads trailing garbage after the real ciphertext, which probably breaks padding or deserialization on load. The fix is FileMode.Create, which truncates an existing file or makes a new one. I could call SetLength after writing, but changing the mode is simpler and covers both sites the same way.

The test should save a longer New replay, then run a shorter one over it. It should check that the file on disk gets smaller and that LoadReplayData for that slot still succeeds. The Best slot's bytes should stay as they were.